On the Lexmark panel, releasing or denying held jobs acts on whatever job IDs the device posts. The jobs are not checked to belong to the user named in the request, so another person's queued jobs could be released or cancelled. A deny request from an address that matches no known printer is also still processed. Release and deny should only touch the requesting user's own jobs, and deny should do nothing for an unknown printer. Separately, a document title containing a comma breaks the job list sent to the device and should display cleanly.

Today the release handler splits the posted ID string and, depending on the card-audit or follow-me flags on the printer, user or group, passes every ID straight to `PrintQueueBLL.ReleaseCardAuditJob` or loops `ReleaseFollowMeJob`. The deny handler does the same with `DenyPrintQueues` and the reason "Manual Deny". The `userName` from the request is logged but never used to filter, so the outcome depends only on the IDs posted. Separately, the list builder writes each entry as comma-separated `KEY:value` pairs and strips spaces and carets from `DOCUMENT_TITLE`, but not commas. The list format uses commas as separators, so a comma inside a title probably splits the field when the panel parses it.

The title fix is simple: strip commas along with the other characters. For ownership I compute the set of queue IDs the user actually owns and intersect the posted IDs with it. In the card-audit branch I take `GetCardReleaseQueue()` filtered on `USER_NAME == userName`. In the follow-me branch `GetFollowMeQueue(userName)` already takes the user, so I use it directly. I compare as strings via `QUEUE_ID.ToString()` because the posted IDs are strings. Parsing them to numbers would mean handling bad input in a new place. I filter in the handler rather than adding a user parameter to the BLL release methods. That keeps the change to this file, and the BLL methods keep their current signatures for any other callers, which I'd still want to check.

The deny handler gets no printer flags, so I can't tell which queue the jobs are in. I take the union of the user's card-release and follow-me IDs and deny only posted IDs in that set. Before that, I look up `PrintersBLL.GetPrinterByPrinterIP(ipAddress)`; if it is null I log an error and return without denying anything, like an unknown device. If the user owns none of the posted IDs, the release and deny calls get an empty list. I should confirm `ReleaseCardAuditJob` and `DenyPrintQueues` handle an empty list without error. The username match is exact and case-sensitive, so if the device sends a different casing, jobs would silently not release. That is worth checking against real panel input.

Tests should cover these cases. A release or deny mixing the user's own IDs with another user's releases or denies only the user's own. A deny from an unregistered IP changes nothing. A request with only foreign IDs is a no-op. A title such as "a,b c^d" appears in the list as "abcd" with the field count intact.